When no layer is selected, calling move-to or remove on the selected layer misbehaves. Moving tries to read a layer at an invalid position, and removing tries to delete at an invalid position. Both should quietly do nothing when nothing is selected, so that they don't throw.

Both MoveSelectedLayerTo and RemoveSelectedLayer start by reading SelectedLayerIndex. That value is probably negative when nothing is selected. MoveSelectedLayerTo only validates targetIndex, then indexes this.Layers with index. RemoveSelectedLayer passes removedIndex straight to MaterialGroup.Children.RemoveAt and Layers.RemoveAt. A negative index in either path would throw. I'll add an early return when the selected index is below zero. In the move method it goes into the existing guard, and in the remove method it's a small check at the top. Returning silently fits how the move method already ignores a target that is out of range or the same as the current index, so I prefer that over throwing a clearer exception.

Tests should pin down a few cases. With no selection, both calls leave Layers and MaterialGroup.Children unchanged and throw nothing. With a valid selection, behaviour stays as before, including the selection update after a removal.